The adjustment code uses cryptic throwaway local names such as `ss`, `dd`, `zz`, `tt`, `cc` and `ll`. They hide what each value means, which makes the surveying math hard to review. Locals should carry descriptive names, and behaviour must not change at all.

In this method, after the two control points are looked up by POINT_NAME from allCpDatas as ad1 and ad2, their coordinates are paired with their observation data. The pairs go into a list of KeyValuePair<ICoordinate, IAdjData> named `ss`, which is then handed to BaseAdjustor.CountST along with st and st.StationHeight. The name `ss` says nothing about what the list holds. I'm renaming it `cpObservations`, since it pairs each control point's coordinate with its adjustment data. The same kind of rename is happening across the other adjustment files: `dd` becomes `hdApprox` or `displacement`, `zz` becomes `zResult`, `tt` becomes `inferredPoints` or `hasSizeTie`, and so on.

The variable is local and used only in the CountST call, so renaming it changes no behaviour. The argument order and the CountST signature stay as they are. No test needs to be added. The existing CountST path should behave identically, and the only real check is that the project builds without a leftover reference to `ss`.